Tournament simulation has two bugs. An expired tournament the player hasn't won restarts even after they've levelled well past the level it began at, which the nearby comment says should not happen. Simulated opponents never advance past their last completed stretch, so leaderboards stall.

The reset check in the expiry path compares `tournament.UserLevelAtTournamentStart <= (Level.LevelNum + 1)`. That is backwards. The start level is almost always at or below the current level, so the tournament resets no matter how far the player has outgrown it. The comment above it says to reset only while the user's level has not outscaled the tournament. So the test has to be the other way round: the current level must be no more than one above the start level. I'm keeping the one-level allowance and only swapping which side it sits on.

In the opponent step, `elapsedScore` is a random fraction of `dataPoint.StartScore - opponent.CurrentScore`. Once an opponent reaches the start of a stretch, that span is zero or less, so the score stays on the previous boundary. It should scale toward `EndScore`. Because `NextDouble` stays below 1, the score remains inside the current stretch.

The existing test expected exact scores of 200 and 50. It now needs ranges: above 200 and at most 500, and above 50 and at most 80. The test should also pin that a tournament that expired unwon stays expired after the player climbs from level 1 to 3.